The company dashboard has no test for what happens when the user picks a different company after the local bridge has gone away. That choice triggers a call to a bridge that is no longer there. If the failure is swallowed, the user gets no sign that anything went wrong, or the component may break. I want an automated check that switching companies while the bridge is down shows exactly one visible error message in the dashboard. This should hold now and keep holding as the dashboard changes.

The existing approval test in this class starts a real `BridgeServer` on a random local port with a temporary workspace, and cleans the workspace up in a `finally` block. I'll follow that pattern so the failure is a genuine connection failure rather than a mocked one. Mocking the client would only prove the dashboard handles one exception type I chose. Stopping the real server exercises whatever the HTTP stack actually throws.

The setup uses `WebAppServices.Add` with `Bridge:Url` pointed at the running bridge, and loose JS interop where `VelleLinLocalBridge.isHostedAccessEnabled` returns true. Through `CompanyCoreBridgeClient` I create two companies, "Newsletter" and "Bakery". Then I render `CompanyCoreDashboard`, click "Connect / Refresh", and wait until the select has 3 options. That is probably a placeholder or current entry plus the two companies. Next I pick an option whose value differs from the select's current value. Choosing the already-selected value might not trigger any bridge call, and then the test would prove nothing. Only after that do I stop the bridge and fire the change.

The assertion is `Assert.Single` on `div.bg-red-50`, which is the red error banner. I want exactly one, so an error rendered twice would also be caught. `WaitForAssertion` gets up to 30 seconds because the failing HTTP call may take a while. A 60-second cancellation token bounds the setup calls. One edge case is that `StopAsync` gets called twice: once mid-test and again in `finally` for the case where an earlier step throws. The bridge host probably tolerates a second stop, but that needs a check. No production code should need changing if the dashboard already reports the error. If this test fails, the dashboard's select-change handler is what needs attention.